In Puzzle010's Awake, the local flag that decides whether the start-layout string is used is named as if it meant the opposite. A comment has to warn readers "despite its name". The name should say what it means, so the layout logic reads correctly without that warning.

Right now Awake sets isIgnoreStartPositions to true exactly when startPositions is a non-empty string. When it is true, the code splits startPositions on commas to build item ids. When it is false, it assigns items[i] to each cell in the loop. So the name says "ignore" where the value really means "a layout was given and should be used". The comment above it is there only to undo that confusion. I'll rename the flag to hasStartPositions and cut the comment down to a plain description.

This is a pure rename. The condition !string.IsNullOrEmpty(startPositions) stays the same. Both branches keep their polarity: the in-loop assignment still runs under the negated flag, and the split still runs under the flag itself. Inverting the value to match the old name would also be possible, but it would mean flipping both checks for no gain. Behaviour does not change, so no new test is needed. Any existing check that both the empty-layout and given-layout paths place items as before still applies.